Two ScriptGeneratorOptions instances that differ only in their delimiter or their comment print type are treated as equal. Because of this, callers comparing options cannot see a changed delimiter or comment style. Equality should take every setting the class stores into account.

The typed Equals on ScriptGeneratorOptions returns true early in one case and otherwise compares only m_printDefaults, m_autoDelimiters and m_generateActionHeaders. The class also holds m_commentPrintType and m_delimiter, and those two are ignored. So an instance with Delimiter set to ";" counts as equal to a default one, and so does one with CommentPrintType set to ForcedSingleLine. Any code that uses Equals to detect changes, or that round-trips options and compares them, will miss differences in these two fields.

I'll add both to the existing conjunction. The comment print type is an enum, so == is enough. For the delimiter I'll use string.Equals(a, b) rather than calling a.Equals(b), so a null delimiter on either side doesn't throw. The object overload probably forwards to this method, but I should check that GetHashCode stays consistent with the wider equality. A test should build a default instance and assert it is not equal to one differing only in Delimiter, and not equal to one differing only in CommentPrintType.